The rule classes for dropping deck cards onto multiplications and divisions have accumulated small readability problems. There are local variables that are assigned and never read, opaque names such as `zer`, `espoir`, `boo1` and `thced`, and a loop-bound pair called `fromLeft`/`toLeft` that misdescribes what it holds. These trigger compiler warnings and make the placeholder ("gauffre") logic harder to follow and review. The wanted outcome is a tidier version of these rules with clear names and no dead locals. Gameplay behaviour, sounds and card placement must stay exactly as they are today.

In the deck-to-mult-or-div rule, the non-automatic drop path calls `ReplaceInter(mcbClone)` and stores the returned `Rect` in `rectTemp`, which nothing reads afterwards. The placeholder setup walks `m_LSnapTarget` using variables named `fromLeft` and `toLeft`. When `m_GauffreFromLeft` is false, these actually hold `Count-1` and `-1`, so they are not "from left" at all. They are simply the start and end of a walk whose step `add` is either 1 or -1. Inside that loop the cast target is called `zer`, and the result of `TransformCardIntoGroupMult` goes into `espoir`, which is never used. In the replace method, `RST_mcb` is declared as null at the top and only assigned after the early return on `m_RSTFound == null`.

I want the names to describe their roles. `start` and `end` fit the loop bounds, and `mcgm` fits the `MthCardGroupMult` cast, which matches the naming used elsewhere in the rule code. Where a return value is unused I am dropping the local and keeping the call, because `ReplaceInter` and `TransformCardIntoGroupMult` are called for their side effects. Renaming `rectTemp` to something meaningful would keep a variable that nothing reads, so it should just go. `RST_mcb` should be declared at the point where it is assigned from `m_CardStart.Clone()`. That removes a null initialisation that served no purpose, and the early return still happens before any clone is made.

The edge cases are about keeping semantics identical. The loop condition `i != end` together with `i += add` must walk the same indices in both directions: 0 up to `Count` exclusive, or `Count-1` down to `-1` exclusive. For an empty list, both bounds give zero iterations before and after the rename. Both branches on `this.GetType() == typeof(RlRuleDeckToDiv)` still pass the same boolean to `Add`. Dropping the unused return values does not change evaluation order, because the calls themselves remain.

The same kind of cleanup applies to sibling rules. In `RlRuleXmXTo0`, rename `m` to `mli` and return the count check directly. In `RlRuleNAaddNAToNA`, `boo1` and `boo2` become `movedStartsByNum` and `targetStartsByNum`, and I drop the redundant `(MthCardBase)` casts and the throwaway `cloned` local. In `RlRuleTurnInMult`, inline the `System.Type` temporary. In `RlRuleFactorize`, `thced` becomes `childMult`. None of these touch public members, so other callers should be unaffected, although a project-wide build is still needed to confirm that.

For tests, I would pin down behaviour rather than names. Dropping a deck card onto a single card and onto an existing multiplication should produce the same placeholder placement for both values of `m_GauffreFromLeft`. The divide subclass should put the placeholder in the denominator. A replace attempt with no found snap target should return false without cloning anything.